When a user double-clicks a row in a purchase report, the purchase payment behind it should open for viewing only. It should appear as a dialog in view mode, with Save, Confirm and Void all unavailable, so that browsing a report can never change, confirm or void a payment. This is wanted now because a report is meant for reading and an accidental edit there is costly. The behaviour also needs to be covered by an automated check so it does not quietly regress.

The row double-click in XtraUserctrlGC goes through GetPurchaseViewScreen, built with a PurchaseModule value such as ViewPurchasePayment and an InitScreenInfo carrying TxnNo and RevTxnNo. It then calls ShowViewEditScreen. The report types that decide which screen opens are hidden, so I'll drive GetPurchaseViewScreen directly, the same way the grid does. What matters is that, for a view module, the XtraFrmPurchasePayment it shows is a dialog in view mode and not an editable form. I still need to check whether the view path sets that mode and disables the action buttons, or whether anything enables them again once the record loads. If it does, the form's view-mode handling probably needs adjusting too.

For the test I seed a master row and a revision row for 'PP-0007' under g_CompanyID, using PurchasePaytRevisionNo 7 so RevTxnNo lines up. I hook Session.OnDialog so that when the payment form appears I record every captioned Button's Enabled state by its text, then cancel out. Because the state is read while the dialog is live, it reflects the loaded form, not its constructor defaults. Application.DoEvents then flushes any pending work before the asserts. The test asserts that Save, Confirm and Void are all false. If the form never shows as a dialog, the lookup fails loudly, which is also a useful signal.